The code that reads sign-in parameters uses placeholder local names such as `text`, `array`, `st`, `str`, `i` and `obj`. These make the prefix-lookup and JSON-parsing logic hard to follow. The variables should get descriptive names, and behaviour must stay exactly the same.

The helper in the settings namespace looks up the first entry in `dto.SignInParameters` that is non-null and starts with `name`. It returns null if there is none. Otherwise it splits the entry on ':' and returns the second element, or null if there are no more than one part. In `ShareSettings.Create`, the code finds the "swe:" entry, takes everything after its first colon as JSON, deserializes it and attaches `ReferralData`. Nothing is broken here. The names `text`, `array`, `st`, `str`, `i` and `obj` just say nothing about what they hold.

I'll rename only: `parameter` for the matched entry, `parts` for the split result, and `colonIndex`, `json` and `settings` in `ShareSettings`. The two files parse differently, one taking the second part and one taking the whole remainder. I won't unify them, because that would change results for values like "a:1:2". The existing comments still hold. Tests should pin down the null-entry, missing-prefix, no-colon and multi-colon cases so the rename is seen to change nothing.